When analysis results are exported to a spreadsheet, the printout machinery cannot tell that this context differs from an ordinary configuration or document printout. The analysis-results presenter needs to detect that it is assembling the table itself. Handlers must be able to distinguish this export path.

PrintoutContext is the enum that PrintoutEventArgs carries so that handlers know where a printout came from. Its values are Config, GenRapConfig, ListPrintouts, AutomaticFunction and DocumentEdit, with DocumentEdit as the last member. The enum's comments note where each value's printout comes from; for DocumentEdit, for example, PrintoutEventArgs also refreshes the data. Exporting analysis results to a spreadsheet has no value of its own. Reusing Config would be misleading, because handlers that refresh or fill managers would act on it. So I am adding a new member with the next explicit value, 6, and a comment saying that PrezentacjaWynikowAnalizPresenter builds the table in that case.

The old last member needs a trailing comma. The existing numeric values stay as they are, so anything that stores or compares them is unaffected. Any switch statements over PrintoutContext probably need checking to see whether they need a case for the new value. A test should confirm that the new value is 6 and that the values for the earlier contexts are unchanged.